When loading quotation rows into listaCompleta fails part-way, the error is only logged and the caller carries on with a partially filled list as if it were complete. Callers need to learn that the load failed, so an incomplete row set is never used without notice.

Right now the method fills the ref list listaCompleta and, when parentId and estraiArea are both set, recurses into each child. The whole body sits in a try whose catch writes a DataExchangeWriteLog entry with ErrorID 3200 and then returns normally. A failure in some child recursion therefore looks like success to the caller. The caller keeps whatever rows were added before the fault and has no sign that anything is missing. The method returns nothing, so no status value exists that the caller could check.

I keep the log entry and rethrow with a bare throw so the original stack trace survives. I prefer this to adding an out flag or a bool return, which would change every call site. Because the method recurses into itself, a failure deep down gets logged at every level as it passes up. That duplication is acceptable, but worth knowing. Every caller now needs a look: any that relied on the method never throwing must handle the exception and drop the partial list. The header comment must also change to say the error is passed on. A test should force a failure during a child load and check two things: the exception reaches the caller, and a 3200 entry is written.